Model classes in Lorlaren.Core.Model raise property-change notifications in several different ways. Some pass nameof strings to OnPropertyChanged, some pass cached av.* values, and some go through PropertyChangedEventArgsCache via a model reference. We want every model, this stock-balance class included, to notify through one consistent project-wide path. That keeps notification behaviour uniform and the models easy to maintain, while bound views still receive the same property names in the same order.

Right now each setter in this class (Deposito, Produto, Lote, Quantidade, Reservado) stores the new value and then calls this.OnPropertyChanged with a nameof string. Quantidade and Reservado also announce Saldo first, because Saldo has no setter and bound views would otherwise show a stale balance. Other models use the same name but pass different arguments, av.* values or PropertyChangedEventArgsCache entries. So "OnPropertyChanged" does not mean one thing across the layer. I am moving every call site to a single notification method, Lorlaren_NotifyPropertyChanged, which takes a nameof string. I prefer that to standardising on one of the existing OnPropertyChanged overloads, because those overloads are exactly what is inconsistent today. I still need to confirm where that method is declared and that each model, including the ones that call model.X from a nested type, can reach it.

The property names and their order stay the same, so Saldo is still raised before Quantidade and Reservado. The guard before each assignment, probably an equality check, is untouched. The other models and the unshown files need the same conversion, and any now-unused caches such as av or PropertyChangedEventArgsCache need a look. A test should check that setting Quantidade or Reservado raises Saldo followed by the property itself, and that assigning an unchanged value raises nothing.